The download and update bookkeeping in the update-state arguments class is hard to read. Every comparison between a file-type enum value and a list count, every increment of a file-type value, and every list index goes through chains of redundant casts. Reviewers have to unpick each chain to confirm what is being compared, and that is how off-by-one and wrap-around mistakes slip in. I want these expressions written plainly. Behaviour must not change: the "all downloaded/updated" checks, advancing to the next file, the reboot rule for the last config slot, and adding or overwriting update entries must all work exactly as they do now.

The methods that track download and update progress compare `downloadFileType` and `updateFileType` against `downloadInfo.Count` and `updateInfo.Count`. They do it through nested conversions such as `(long)((ulong)((uint)Count))` and `(ulong)((uint)fileType)`. The advance loops do `(UpdateStateDownloadFileType)(downloadFileType + 1u)`, and the setter indexes with `(int)(uint)fileType`. None of the intermediate steps changes a value. They only make each line look like it handles some tricky sign or width case, and then readers have to work out that it doesn't.

Each simplification rests on a few facts. The file-type enums probably have a `uint` underlying type, given the `Limit` value described as `uint.MaxValue`, and I should confirm that before touching anything. With that underlying type, converting the enum straight to `ulong` or `long` zero-extends exactly as going through `uint` first does. `List.Count` is a non-negative `int`, so `(long)Count` and `(ulong)Count` match the longer chains. In C#, adding `1u` to an enum already yields the enum type, so the outer cast on the increment is redundant. `(int)fileType` gives the same bits as `(int)(uint)fileType` in an unchecked context. I'm keeping the widening to `long` in the "all done" checks and keeping their comment. That widening is the part that matters: `Limit` has to compare as past the end and must not wrap to -1. Dropping the `long` and comparing as `int` would reintroduce exactly that bug.

Edge cases to keep in mind. In `IsAllDownloaded`/`IsAllUpdated`, `Limit` widened to `long` is 4294967295, which is still greater than or equal to any count. In the advance loops, the condition `(ulong)fileType < count` is false for `Limit`, so the increment never wraps. In the reboot rule, when `updateInfo.Count` is 0, `(ulong)Count - 1uL` wraps to `ulong.MaxValue`, exactly as the old `(ulong)((long)Count) - 1uL` did. The equality keeps the result false anyway, since no `uint` file-type value reaches `ulong.MaxValue`. The comment's example still holds: with 7 slots only index 6 qualifies, and with just the five fixed slots none does. In the update setter, the index is reached only when `fileType` is below the count, so `(int)fileType` fits.

Nothing outside these methods should need to change. The signatures and the enum definitions stay as they are. I'll still check that no other caller relies on a different underlying enum type. If one of the enums turned out to be signed, the direct `(ulong)` conversion would sign-extend where the old `(uint)` step did not, and that would matter.

Tests should pin down the behaviour the refactor must preserve. The "all done" checks should return true for `Limit` and for a value equal to the count, and false below it. The advance methods should stop at the next enabled entry and return false after the last one. The reboot rule should fire only for the last config index beyond the fixed slots. The update setter should append when `fileType` equals the count, ignore values above it, and overwrite the path and flag below it.